Every test that starts the game has to put the kept objects' statics back to how a new process has them: startOn, missionOn, bossOn and bannerOn, and in some cases currentMap. Today the menu test classes each do this in their own private start helper. Tests that call the shared start directly skip it, and one mission test clears the flags itself at the end. This is fragile: a run that leaves a flag set can leak into the next test. Every start should be a clean run, with one shared way to read several texts at once.

Right now this class wraps the host start in a private New. That helper clears dontDestroyControl.startOn, missionOn, bossOn and dontDestroy.bannerOn, then calls Start with seed 1 and a device id that defaults to "test-device-42". SaveDay and every fact go through it. The menu test class has a near copy that also zeroes currentMap and waits half a second. Tests that call Start directly, such as the services and start tests, get no reset at all. The mission fact works around this by clearing missionOn and bossOn at its end, so the next test does not start in mission or boss mode. That cleanup only protects the tests that happen to run after it, and only if the assertions before it pass.

The real cause is that the reset lives with the callers and not with the thing that begins a run. The shared Start already resets the engine, so "a new run" should also mean the kept objects' statics are back to their first values. I am moving the reset into Start. It clears the four flags and sets currentMap to 0 before Engine.Reset, and its comment now says so. The other way would be to keep New here and add more copies wherever a test calls Start. That keeps the duplication and lets the next new test file forget the reset.

With that in place, this class's New no longer does anything beyond calling Start, so I am removing it. SaveDay and every fact call Start(prefs) directly. B11 passes the listed id as Start(NewPrefs(), 1, ListedId), and the seed of 1 matches what New used. The teardown line in the mission fact goes, because the next Start clears those flags anyway. StringWriter is no longer named here now that New is gone, so the System.IO import can go. System.Linq stays because the ads calls still use Last(). The Texts helper is duplicated in this class and in the menu tests, so it moves to the shared class next to Text. The copy here goes, and the call sites stay the same through the static import.

There are a few edge cases. The old comment on New noted that rateLaterCheck is used up by each menu start. The new reset does not touch it, and the tests that need it still set dataControl.rateLaterCheck = 1 before starting, so that stays explicit. Every start here now also resets currentMap, which New never did. I need to check that nothing in these facts relies on a map value carried across a quit. The mission fact asserts mission_map, missionReward and bossSelect_mission, not currentMap, so it is probably unaffected. SaveDay starts, saves and quits, and the following start now clears the flags again. That matches a real relaunch.

Other files need to follow. The menu tests' New keeps its half-second wait but drops its own reset. The services and start tests get the reset for free. I should search for any remaining hand-written resets of these statics and remove them, so there is one place to keep in step if another kept static turns up.

For tests, the existing facts should pass unchanged: mission launch, social rewards, settings, first-run help and the day-driven start events. They all now depend on Start alone for a clean slate. A worthwhile check is running the mission fact and then any fact that calls Start directly, and confirming the second sees missionOn and bossOn false without the removed teardown. Engine.Errors staying 0 in B10 also shows the reset breaks nothing in the first-run path.